CalcUtil.GetServerVersion gives the wrong result when the machine runs under a culture that uses a comma as the decimal separator, for example German. The version "1.25" should always come out as 1250, whatever the user's regional settings. Version checks must not depend on locale.

GetServerVersion parses Res.VersionStr with float.Parse and no culture argument. That means it uses CultureInfo.CurrentCulture. Under de-DE the period in "1.25" is not read as a decimal separator, so the parse either gives a much larger number or fails, and the short cast then produces nonsense. The version string is a fixed, program-defined format and not user input. So the right fix is to pass CultureInfo.InvariantCulture to float.Parse rather than try to normalize the string or rely on the thread culture. The existing overflow note about the short cast stays as it is. Other float.Parse calls in the same class probably need a look too.

For the test, I keep the existing assertion that GetServerVersion equals 1250. I also switch CultureInfo.CurrentCulture to de-DE and assert 1250 again. The original culture is restored in a finally block so the change can't leak into other tests.